Under Mono the catalog's grid has two problems. Right-clicking a row does not bring up the row menu (cut selected and the other items), so users cannot reach those commands. Reloading the grid, whether from the tree or from a search, can also fail when a button cell is the current cell. Both should work as they do on Windows.

Today the row menu contextMenu_datagrid probably reaches the grid only through a RowContextMenuStripNeeded handler, and Mono never raises that event, so a right-click shows nothing. The simplest fix is to assign the menu to dataGridView1.ContextMenuStrip in the constructor. That also suits Mono's right-click, which already selects the row under the pointer. Keeping the event approach would need Mono-specific mouse handling instead. A test should right-click a cell through the grid's real mouse messages, check that the menu is visible, and click "Вырезать выделенные" from it.

The second problem is in the reload paths. Both Form1_Load overloads call dataGridView1.Columns.Clear(). Under Mono, a current button cell is left only after its column is gone, which apparently breaks. I set CurrentCell to null before clearing in both overloads, including the search one, so that the cell is left while its column still exists. Button-cell clicks should be tested with real mouse input rather than calling CellContentClick directly, so the current cell actually gets set.